The generated controller code in the CompanyProfiles and Operations MVC projects carries many using directives that nothing in the files refers to. Examples are Fenlalio.CommonLibrary.Controls, MvcLib.Results and a block of Profiles and Archive namespaces. They clutter every file, hide which assemblies a controller really depends on, and make real warnings harder to see. I want these files to import only the namespaces they use, with no change in behaviour.

NetworkControllerGenerated, a partial class deriving from DirectoryControllerBase over NetworkModel, imports a number of namespaces that I believe its members never reference. These are Fenlalio.CommonLibrary.Controls, Fenlalio.CommonLibrary.MvcLib.Results, Fenlalio.CommonLibrary.Common.ServiceActions, the AlneDex.Mvc.Community.Profiles models, the AlneDex.Archive.Client.Profiles client and its States namespace, and the Directory and CommonBusiness service contract models. The same kind of leftover appears across the sibling generated controllers in CompanyProfiles and Operations. I will prune those files in the same pass so the cleanup is consistent. I am deleting only directives. Type references stay as they are. I am keeping directives the file still needs, such as the MvcLib.TreeModel, ViewElements and Directory model imports that the Initialize methods use. I am not rewriting code to use fully qualified names.

The risk is an import that looks unused but resolves something indirectly. An extension method would be one case. A type name in the other halves of these partial classes would not matter, because each partial file's usings apply only to that file, so I only need to check references inside this one. An attribute or a type that also appears in another namespace could also be affected. If I drop the wrong namespace, an extension call can stop compiling or end up bound to a different overload. So I will confirm each removal with the IDE's unused-usings analysis rather than by eye. Then I will rebuild the whole solution. There is no new behaviour for a test to pin down. The check is that everything compiles cleanly, with no new ambiguity errors, and that the existing controller tests still pass unchanged.